When a match contains tabs, newlines or other whitespace, the masking step turns every whitespace character into a plain space. This changes the original text's layout. Masking should keep the exact whitespace characters so the text keeps its layout, and masked matches should still be recognised as already masked.

Right now two masking loops walk through match.Value. Each whitespace character, tested with char.IsWhiteSpace, becomes ' '. Every other character becomes 'x' in one loop and 'y' in the other. The word boundaries survive, but a tab or a newline comes out as a space, so the masked text no longer lines up with the source. The fix is simple: when the character is whitespace, copy match.Value[i] unchanged.

That exposes a second problem. IsAllCharsSame checks that every character equals testStr[0]. A mask with spaces in it probably already failed that test, and with tabs and newlines kept it will fail more often, e.g. "xxxxx\txxxxxx". So I'll make the check ignore whitespace and compare only the remaining characters. An empty or all-whitespace string still counts as all-same. Tests should cover a tab or newline surviving in each masking path, and IsAllCharsSame returning true for a mixed x/whitespace string and false when the non-whitespace characters differ.